Supplier invoices (facturasrecibidas) are kept out of the EF Core model entirely, so they cannot be queried or saved through the context like the other entities. The supplier can also only be read as nullable, not written that way. We want received invoices to be a mapped entity, and we want to be able to clear or assign the supplier through the nullable view, with "no supplier" stored as 0.

Right now facturasrecibidas has [NotMapped] on the class, so EF Core's convention-based model simply skips it. The related correos class carries the same attribute and is being opened up alongside it. I drop the class-level attribute. The individual derived properties, like idProveedor_Nulable, keep their own [NotMapped], so only the real columns enter the model. Whether every other public property maps cleanly, and whether a key is recognised, still needs a look before relying on the mapping.

idProveedor_Nulable is get-only today. It maps 0 to null and returns any other value unchanged, including negatives. That makes it read-only for bindings such as a combo box with an empty choice. I add a setter that writes through idProveedor, with null becoming 0, instead of giving the nullable view its own backing field. That keeps one source of truth, and idProveedor's setter already raises both change notifications, so nothing new is needed there. I adjust both comments, which currently say the property has no setter. A test should check that setting null gives idProveedor 0 and a null read back, that a value round-trips, and that setting the current value raises no notification.